Listing the commands throws as soon as one command's name, description or state can't be computed for the current selection. With nothing selected, the MTP create command fails this way. A single failing command should be reported the way the host reports errors, and every other command should still appear in the listing.

The listing method iterates Commands and yields one formatted line per command. That line reads the category text, the name, BatchCommand, Description, Enabled and IsVisible(true). Some of these are probably computed from the current selection. When nothing is selected, one of them (the create command's name, judging by the test expectation) throws. Because the exception escapes the iterator, the whole enumeration aborts, and the caller gets no lines at all.

I'll build the line inside a try block and catch the exception there. A C# iterator can't yield inside a try that has a catch, so I format into a local, catch, and yield after the try block. On failure I send the BatchCommand words plus the exception message to Engine.MessageService.Error and then continue. Filtering commands up front would need knowledge of each command's selection rules, which is why I'm not doing that. The test should cover the no-selection case. It should assert that two lines are listed, that the import and visuToMTP lines are present, and that exactly one message starts with "Error: MTP_Service createMTPService: ".